Holding a finger or the mouse button on the scene makes the character react and sends the "/draw/marker/tap" analytics event again on every frame. A tap should count once, when the press starts, so the reaction and the analytics stay accurate.

Right now, when the UI raycast returns no results, the tap branch runs if `Input.touchCount == 1 || Input.GetMouseButton(0)`. A touch that stays on screen keeps `touchCount` at 1, and `GetMouseButton` is true on every frame the button is held. Either way, the `LogEvent` call and the dialog trigger below it fire each frame for as long as the press lasts.

I want to react only on the frame the press begins. When there is exactly one touch, I check that `Input.touches[0].phase` is `TouchPhase.Began`. Otherwise I fall back to `Input.GetMouseButtonDown(0)`, which covers the editor and desktop. Using `GetMouseButtonDown` alone would probably also catch touches through Unity's mouse simulation, but checking the touch phase directly is clearer and keeps the single-touch rule. With two or more fingers, only the mouse check applies. How mouse simulation behaves with several touches still needs a look.

A test should pin down three things. A held touch or held mouse button logs exactly one event. Lifting and tapping again logs another. A touch that starts over a UI element still logs nothing.